The `BuffTemp` copy constructor and the `GameTool.GoldToString` number-shortening helper are being dropped from the game code. The tests still call both, so the suite would stop compiling. The tests should build again and keep checking `BuffTemp` parsing and serialising.

In the buff data test, `ComponentTests` builds a `BuffTemp` from a string. It checks the fields and `GetData`, then makes `copy = new BuffTemp(temp)`. After `SetData` loads a different record, it asserts that `copy` still returns the original string. That last check is about the copy constructor not sharing `listCoverBuff`. Once that constructor is gone, the check has no subject, and the line won't compile. I could rebuild the copy by calling `SetData(temp.GetData())` on a fresh instance. That would only repeat the round-trip the test already covers, so I'm dropping the copy and its assertion.

The rest of the test still pins down the behaviour that matters. `SetData` with an empty cover field leaves `listCoverBuff` empty, the round-trip string matches, and too-short input throws.

In `DataTests`, `GoldLabelsShortenByThousands` exists only to exercise `GoldToString`, so it goes along with the helper. I should also search the project for any other callers of either member that would break.